The generated web-panel code for the project transaction is hard to read. Almost every expression carries casts that add nothing: numbers cast to decimal before formatting, counters cast back to their own type after incrementing, and collection items cast to string. One local flag also has a misleading name, because it records whether output was enabled and has nothing to do with SPA processing. I want these files to read plainly so the logic of the combo loading, Ajax JSON and client lookup is visible. The rendered HTML, JSON and combo values must stay exactly as they are.

Today define_styles stores isOutputEnabled() in a local called isSpaProcessingEnabled. It then forces output on for SPA requests, registers each script in Form.Jscriptsrc, and turns output off again only if it was off before and the request is SPA. The name suggests a property of the SPA request, but the value is the prior output state. I will rename it outputWasEnabled so the final condition reads as "restore what was there". The control flow does not change.

The rest of the noise is cast clutter. The counters gxdynajaxindex, gxhchits and idxLst are incremented and then cast back to long or int. Adding 1 to a long already gives a long, and to an int gives an int, so those casts do nothing. Items from gxdynajaxctrlcodr and gxdynajaxctrldescr are cast to string before being passed to EncodeJSConstant or addItem. Numeric ids such as A18ProyClieId and T001P40_A17ProyAreSolId are cast to decimal before going to LTrimStr, NToC and Str. The same pattern appears in the sibling files: LTrimStr on Enabled and Visible flags, Str on A24ProyPrioridad and A17ProyAreSolId, and a short cast on StringUtil.Len(sEvt)-1 for Left and Right. I will drop the casts in all of them together so the generated files stay consistent.

In the dynamic load for dynProyAreSolId there is a local, tmpCode, that holds the code parsed with NumberUtil.Val and truncated to long. It is then cast to decimal for Str. I will inline it into the addItem call but keep the (long) truncation. That truncation is what gives the item value the same integer format as A17ProyAreSolId. Dropping it would let a fractional Val result reach Str, and the comment there depends on values like "0" staying "0". The trailing Str and Trim are also unchanged.

The real risk in removing a cast is overload resolution. If StringUtil.Str, LTrimStr or NToC have only a decimal overload, passing a long, int or short converts implicitly and the call binds as before. If there is also, say, a double overload, an int argument could become ambiguous or bind elsewhere, so I still need to check those signatures. The same applies to the literal 0 in Str(0, 1, 0) for the "[--SELECCIONAR--]" entry and the "(Ninguno)" priority. For Left and Right, I need to confirm that an int length is accepted now that the short cast is gone. For the string casts, I need to confirm that Item on these collections and on Form.Jscriptsrc already returns string. If it returns object, the call would no longer compile or would pick a different overload.

The loop semantics have to survive untouched. The 1-based loops run while the index is less than or equal to Count. gxwrpcisep starts as whatever it is on entry and becomes "," after the first pair. The gxhchits loop breaks once it goes above 1, which drives the ",\"ambiguousck\"" and ",101" suffixes. None of these conditions change.

A test should compare the output before and after. It should cover the JSON array produced for each combo's Ajax load (separator placement and encoded codes and descriptions), the "[[" and "]" client lookup response for zero, one and several matches, and the combo item values. Those values include "0" for the placeholder and the plain, unpadded digits for an id like 42. It should also render a page through an SPA request and a normal request, to confirm the output-enable state is restored the same way.